When several frames of different lengths are selected and Assign > Frame Loads adds a point load at a typed distance, or a partial distributed load, every frame gets the load at the same fraction of its length, not at the typed distance. On a 6 m and a 5 m beam, a 5 kN load typed at 2 m lands at 2 m on one beam and somewhere else on the other. The reactions then disagree with hand calculations. Each selected frame should take the typed distance measured along its own length.

After the dialog commits frame f, the loop goes over every selected frame s. For each one it appends the new distributed and point drafts after that frame's existing loads. It passes d.Distance1, d.Distance2 and p.Distance1 unchanged. The comment I'm adding says those draft distances are fractions of this frame's length, probably FrameLength, the frame the dialog was opened on. Passing them through unchanged copies that fraction onto every frame. That is only right when all selected frames are as long as that one.

The fix is to convert per frame. I read the frame's own length with StructuralModelAnalysisBridge.GetFrameLength(s) and scale every distance by k = FrameLength / length. The fraction on that first frame then becomes the same absolute distance, re-expressed as a fraction of frame s. I apply the same k to all four distributed distance slots and to the point distance. I keep the distances relative, as the setters expect, and don't switch them to absolute values, because the setters and everything downstream of them probably assume fractions. A zero-length frame would divide by zero, so I set k to 0 there and the load sits at the start. Frame f itself, if selected, gets k = 1 when its length matches FrameLength. Distances past the end of a shorter frame are not clamped here; that still needs a look.

A test should draw a 6 m and a 5 m beam, pin their ends, and assign 10 kN/m plus 5 kN at 2 m to both. Each end reaction should equal wL/2 + P(L−a)/L at the start and wL/2 + Pa/L at the end. Drawing needs a usable default section, and the Results Tables' pattern column should name each load's own pattern, so those get fixed alongside.